Callers building list frames always get the instantiated frame shown, and setting a list title forces every caller to pass the icon, name and frame-title flag, even when the defaults are what they want. Some new screens need a list frame that starts hidden, and simpler title calls that pass only the title enum.

Right now CreateListFrame clones the "listFrame" child, calls SetActive(true) on the copy unconditionally, parents it and positions it. A caller that wants the frame built but not visible yet has to turn it off again afterwards. SetListTitle has no optional parameters, so every call site spells out titleIcon, titleName and isFrameTitle. The easiest fix is one more trailing parameter on CreateListFrame that defaults to true and is passed straight to SetActive. I prefer that to a second method or to hiding the frame after the fact, because existing callers keep working and the visible state is correct from the moment the frame is created. For SetListTitle I give titleIcon and titleName a default of null and isFrameTitle a default of true. In the title class, titleName in Init and ignoreScale in SetSize get defaults too, so short calls line up on both sides.

Edge case: a null titleName is only read when titleEnum is 空. Callers that rely on the defaults should pass a real enum, and I still need to check what the title does with a null icon. A test should check that the default keeps the frame active, that passing false leaves the new frame inactive, and that SetListTitle called with only the enum still treats the title as a frame title.